The faction war popup needs a readability cleanup that leaves its behaviour unchanged. One line ends in a stray doubled semicolon. The skill bonus label carries a redundant-looking cast in three places, while the diamond-cost text beside it does without one. The boss countdown uses a misspelled, vague variable name for the time elapsed since the fight began. Tidy these so the code is easier to read. The popup must show exactly what it shows today: the same "所有dps + N%" label, the same cost and level text, and the same countdown window.

The skill text is built the same way in three places: the two branches of the refresh that depend on whether personalInfo has entries, and the handler that stores mFactionWarSkillLevel. Each one formats m_skillMulTimes as "所有dps + " plus (int)(dmgMultipleTimes * 10) plus "%". The neighbouring m_SkillCostDiamonds line formats dmgMultipleTimes * 10 with no cast. The comment says both numbers are level times ten, so level 3 gives "+30%" and "30". That suggests dmgMultipleTimes is probably already an integer and the cast does nothing. I want to check the field's declared type before I drop the cast. If it were a float holding a fractional value, the label would start printing decimals, and that would be a visible change rather than a cleanup.

In the boss countdown, leftTime is challengeOverTime minus m_StandardDateNSec. The second value, currently leaftTimeOther, is m_StandardDateNSec minus challengBeginTime, which is simply the time elapsed since the fight began. I'll rename it to timeSinceBegin and keep the condition exactly as it is. leftTime must be >= 0, so the end instant still counts as open, and the elapsed time must be strictly > 0, so the countdown does not appear at the start instant. I'm deliberately not touching the neighbouring misspelled names, challengBeginTime among them. They are probably fields used elsewhere, and renaming them would reach beyond this file. The doubled semicolon after refreshData() is just removed.

Similar tidying makes sense in the code that opens this popup and in the menu code, such as the generic GetComponent call, the boolean ternaries and the loosely named locals. Those are separate edits and nothing here depends on them.

Since the goal is identical output, a test should pin down the strings. At skill level 3 the label should read "所有dps + 30%", the cost "30" and the level "Level 3". That should hold in both personalInfo branches and after using the skill. For the countdown, m_BossTimeCD should update when the current time equals the end time. It should not update when the current time equals the begin time, and it should not update after the end time.